The Optima sign-in code keeps its own private copy of the Application and the Login even though the caller already receives the Login back, and nothing else in the module uses that copy. Signing out exists only to clear it. This duplicated state makes signing in and out harder to follow. Signing in should simply hand the Login back to the caller, and signing out should keep working for existing callers.

Today the sign-in function, after checking that firma is not empty, calls Wylogowanie to drop any earlier sign-in. It then stores the result of pApplication.Login in _OPT_Login, keeps pApplication in _OPT_Application, and copies the Login into pLogin. Wylogowanie does nothing but set those two fields to Nothing. Both fields are Private to JK_Module_Optima, and the only places that use them are these two routines. The caller already owns the Login through pLogin. As far as I understand it, the Login holds no session on the server, so releasing the library's references achieves nothing real. The cleaner fix is to drop the fields and assign the result of Login straight to pLogin.

I am keeping Wylogowanie as a public Sub with the same optional parameters and an empty body, rather than deleting it. Existing callers keep compiling, and its summary will say why there is nothing to release. Because the fields are Private, no other file can depend on them, although I still want to search the project to be sure nothing relies on Wylogowanie clearing state. With the fields gone, signing in no longer needs to call Wylogowanie. A second sign-in simply overwrites whatever the caller holds in pLogin. An empty firma should still throw "Nie wybrano firmy." and reach the error message. A test should check three things: a successful sign-in returns True and fills pLogin, an empty company name still fails through the message, and Wylogowanie can be called with or without arguments.